Falling raid-boss medals can stop short of where they should land. The horizontal glide toward the target X may still be running when the short landing bounce finishes. Finishing the bounce pauses the whole animator, so the medal freezes mid-glide. Medals should always reach their target X and settle there. They should still go idle once landed, so resting medals do no per-frame work. Gold and flag drops have the same problem.

Setup places the medal and starts Jump(). It then adds an "AnimationX" tween lasting xPositionAnimatinTime plus startY / 1500, which grows with start height, and sets animatorEnable to true. The X tween's completion callback does nothing. The only thing that turns animatorEnable off is the completion of the 0.15s QuinticJump "AnimationY" bounce at the end of Jump. The horizontal time grows with startY, so the bounce can probably finish first. The animator then stops ticking and the X tween never reaches targetX. Making the X completion disable the animator instead would just flip the race, because the bounce could then be cut off when it is the longer one.

I will add a landingTweensLeft counter, set to 2 just before Jump() in setup. Both the X completion and the bounce completion decrement it, and whichever finishes last sets animatorEnable to false. The order of the two no longer matters. One edge case: if Jump() is ever called again without resetting the counter, the counter could drop below zero and the animator would never pause. Other callers of Jump still need a look. RaidBossFallGoldController and RaidBossFallFlagController share the same pattern and get the same fix. A test should use a large startY and check two things: the medal ends exactly at targetX, and animatorEnable stays true until both tweens complete, then becomes false.